Tidy up misspellings in TargetBox. A local in the grid layout is spelled "girdHeight", and the InitTargetBox parameter and its comment say "speicalKeyword". These typos make the code harder to read and search, and the parameter name shows up to callers and in IDE hints. The spellings should be corrected with no change in layout or keyword marking.

The grid sizing code picks blockSize as the smaller of width2 and height2. It then computes the grid's height and width from blockSize and UIBoardGrid.GAP_SCALE and centres the grid with verticalMargin and horizontalMargin. The height local is named girdHeight while its twin is gridWidth, which reads like a slip. In InitTargetBox, the parameter speicalKeyword is compared against each answer word to call SetAsSpecialKeyword. The comment above that check says a word matching both it and complimentKeyword is marked only as special. This is purely a naming problem, and nothing about behaviour is wrong.

I rename girdHeight to gridHeight, including its one use in verticalMargin. I rename speicalKeyword to specialKeyword in the signature, the comment and the Equals check. I leave complimentKeyword alone even though "complement" or "compliment" is ambiguous, because I can't tell what was meant. Renaming the parameter doesn't break positional callers. Any caller that passes it by name, or anything that depends on the old spelling, still needs a check across the project, and the other edited files probably carry matching fixes. No test can see a pure rename. At most, an existing layout or keyword-marking test should keep passing unchanged, with the same margins and special-keyword marking for the same inputs.